Sharing an article (for example on facebook) is meant to credit the article's share reward to the member's wallet. There is no test that pins this down: the amount, the reward type it lands under, whether it goes straight to the spendable balance or to pending, and the transaction header title. We want a regression test for this scenario (J51).

RewardTypeService.UpdateRewardPoint(article, channel, company, person) is the entry point that credits a share. For J51 I set up a company, a person, and a separate company that serves as the reward type. The article row carries reward_type_id and reward_for_shearing, and I keep that column name as the schema spells it. I call the service with "facebook" and check that it returns true. I'm describing expected behaviour. I'm not claiming the service already does all of it, because the test is what will show that.

The assertions need to pin down three things. First, the 5 points land in mywallet_balance_current.balance_value for that wallet and reward type, not in balance_pending_value, which must stay 0. Second, the credit goes under the article's reward type, not the company's. Third, the header title reads "Article Share - facebook - " followed by the article id. I look up the header by company_id, so this probably assumes one header per company in a fresh test company. I put the wallet and reward-type ids in the balance query to avoid matching other rows. No production code changes here.